The session-loading window still uses the designer's default names for two of its members: a label that shows the "File:" caption and a timer that refreshes the segment progress text. Names like label1 and timer1 say nothing about what these members do, which makes the form harder to read and maintain, especially next to descriptively named siblings such as textBoxFile and labelSegments. The settings window has the same kind of default label name. Both windows should use names that describe each member's role, with no change to how either window looks or behaves in either language.

The loading form, FFLOAD, declares label1 and timer1 alongside textBoxFile, buttonLoad, buttonStop and labelSegments. label1 carries the file caption, "File:" by default, or "Файл:" when Module1.lang_type2 is 0. timer1 is enabled in InitializeComponent with a 200 ms interval. Its tick handler, timer1_Tick, writes Module1.read_seg_ses() and Module1.maxwritepos into labelSegments as an "x / y" string. The behaviour is fine. Only the names are opaque: someone reading the constructor's localisation block or the handler cannot tell what label1 or timer1 are without going back to the layout code.

I plan to rename them to labelFile and timerProgress, and the handler to timerProgress_Tick. That follows the type-plus-purpose pattern the other fields already use. I'm renaming the members rather than only adding comments because comments would not help at the places the fields are used. I'm also renaming the handler so it stays matched to its timer, which keeps the Tick wiring easy to read. The control's Name property changes too, from "label1" to "labelFile". Something looking controls up by name would break, so I still need to search the project for the string "label1" and for Controls lookups before I'm sure the rename is purely cosmetic. The same goes for anything that subscribes to or calls timer1_Tick from outside the form.

Every reference has to move together, or the form will not compile. That covers the field declaration, the Russian-language assignment in the constructor, the creation of the timer with the components container, the layout comment headers, the property assignments, the Tick subscription and the Controls.Add call. The settings window, form1, gets the same treatment: its receiver-clock label becomes labelClock, with its Name, localisation line and Controls.Add updated to match. Its labelTime and buttonSet already have clear names. Position, text, interval and enablement all stay exactly as they are.

No logic changes, so a successful build is the main check. A quick smoke test should open the loading form in both language modes and confirm the caption shows, "File:" by default or "Файл:" in Russian mode. It should also confirm the segment counter keeps updating every 200 ms. For the settings window, the test should confirm the clock caption appears with the correct localised text.